Two fixes are needed in the tools screen. First, the LoQ precision update rewrites every closing bracket in a calculation segment that mentions "LoQ(", so any other bracketed part of that segment also gets ",4" added and the formula breaks. Only the bracket that closes each LoQ call should get the precision. Second, the form builder drops a line's value and caption pair when column 2 is not "Y" or "YES". The pair should always appear when both are filled, and the section marker should stay only for Y/YES lines.

In the LoQ loop, each dot-separated segment of `calc` that contains "LoQ(" goes through `str.Replace(")", ",4)")`. That touches every ")" in the segment. A segment like "LoQ(A1)+Round(B2)" would come out with ",4" inside the Round call as well, and a nested bracket inside the LoQ argument would get an extra ",4" before the real closing bracket. The comment above the loop has the same wording, so it needs to say that only the bracket closing each LoQ call changes.

I'll pull this into a small helper instead of tweaking the Replace call. It finds each "LoQ(" and walks forward from the opening bracket, counting depth. It inserts ",4" just before the ")" that brings the depth back to zero, then searches for the next "LoQ(" after the current one. A regex can't match balanced brackets cleanly, and a plain IndexOf of the next ")" fails on nested arguments. If the closing bracket is never found, which can happen when the dot split cuts a call in half, the helper stops and leaves the rest of the segment as it is. The old code also inserted nothing in a segment with no ")" at all. Resuming the search just past the current match still reaches any LoQ nested inside the argument. The rest of the loop, including the way `calc` carries the edits of earlier segments, stays as it is.

In the form builder, the whole first-pair block sits inside the Y/YES check. A line marked "N", or with column 2 empty, never emits its value and caption, yet the comment says a filled pair is always emitted as a normal pair. I'll test "val and cap both filled" first and emit the pair whatever the section flag says. Only when that fails and the line is Y/YES does it write SECTIONSTART and set `hasSection`. A Y line with both fields filled gives the same output as before. A non-Y line with an empty field still emits nothing for its first pair.

The test input "PH\tPH AND COLOUR\tN" covers the non-Y case. The test should assert that "PH\tPh and Colour" shows up both after the transform button and after the create-form button, so the two paths give the same output. A test for the LoQ helper with a second bracketed call and a nested argument in one segment would be worth adding.